Two small problems show up in the launcher's update flow. The check for running game processes stops at the first match, so the remaining Process objects it fetched are never disposed. Also, when a second update run starts, for example a full verify after a normal update, the speed estimate and the progress bar can carry over stale values from the previous run instead of starting fresh. Both should behave cleanly on every run.

The running-game check loops over GetProcessesByName("Game") and disposes each process in a finally block. But it returns true as soon as one exe is under the install root, or its path is unreadable, or reading throws. At that point the processes not yet visited are never disposed. The finally only covers the current iteration. I'll set a local running flag instead and let the loop finish, so every process goes through its finally. Then I return the flag at the end. The behaviour stays conservative: an unreadable path or an exception still counts as running, and the only extra cost is visiting a few more processes.

For progress, OnProgress resets _lastPct and the rate baseline when _fileTick is 0 or when FilesDone drops below _fileCount. A new run whose FilesDone does not drop below the previous count would not trigger the reset. Clearing _fileTick to 0 in RunUpdateAsync right before creating the Progress<UpdateProgress> covers that case, and the existing drop check stays as a fallback. This happens on the UI thread before any progress is posted, so there is no race with OnProgress. I'll update the comment there to mention both triggers. A test should check that every returned process is disposed even when the first one matches, and that a second run starts with the bar at zero.